The exception-to-document converter in ThermoFisher.UXLibrary.Controls breaks in two edge cases. When the app is hosted from unmanaged code, there is no entry assembly, and building the product information section throws. When it is handed a null exception, the root exception section throws. A crash-report formatter should not itself crash. The product section should show empty fields when no entry assembly exists. The root exception section should show NONE for a null exception, matching the exception details section.

Today `CreateProductInformationParagraph` takes `Assembly.GetEntryAssembly()` and passes it straight to `GetAssemblyAttribute<T>`. That helper calls `assembly.GetCustomAttributes` with no null check, so a null entry assembly throws. The existing comment even admits this. `CreateRootExceptionInformationParagraph` reads `exception.InnerException` right away, so a null argument throws before anything is built. The comment there says so as well.

For the product section, I'll make `GetAssemblyAttribute` return null when the assembly is null. A missing attribute already comes back as null, and the paragraph already turns a missing attribute into an empty value while keeping the line. Fixing it in the helper means every attribute lookup gets covered at once, and I don't need to special-case the caller.

For the root exception section, I'll create the "Root Exception Information" paragraph first. If the exception is null, I add a single NONE run and return early. Otherwise I walk down to the innermost exception as before and fill the same paragraph. This moves paragraph creation ahead of the walk, so I need to remove the later creation rather than declare it twice. I've only assumed the exception details section prints NONE for null, so that's worth a quick look to keep the wording consistent. The old comments should be updated to describe the new behaviour.

Tests should cover three things. First, the root section with a null exception gives a paragraph with the heading and NONE. Second, a nested exception still reports the innermost one. Third, `GetAssemblyAttribute` with a null assembly returns null. A null entry assembly is hard to reproduce in a managed test host, so the helper-level check is probably the practical way to cover that path.